The enemy-zone test scenes cannot cover set progression across several zones. Today every zone trigger is a fixed 2-unit box, and the hero's aim node carries no tag the Charlie code can find. I want to build a scene where two zones overlap the same stretch and hold one cover. It should check that sets run in name order and that the cover waits until both zones are cleared.

In EnemyScene, Zone(x) builds a CharlieZone whose trigger is a BoxCollider fixed at 2 by 2 by 2, centred on x. The zone tests want overlapping zones that span roughly x 2 to 8 and that the hero runs through together. I could place several narrow zones side by side, but that would make their entry timing differ. So I am giving Zone an optional width that defaults to 2. Existing callers keep the old box size, and the J22 scene can ask for Zone(5, 6). Only the X extent changes; the height and depth stay at 2.

The Charlie aiming and progression logic probably looks up the hero's aim target by tag, so during setup I am tagging the hero's "AimNode" child as "CharlieAimNode". I still need to check that this tag is defined in the project's tag list. The new test should pin down three things. SetA should activate before SetB. Both zones' first-set Charlies should spawn on entry. The hero should stay in Cover after the first zone disables, and return to Run only when the second zone's Charlie is shot.